On first start, the service settings every licence shares (automatic component updates, starting with Windows, no proxy, no beta channel) are not set to the values that restoring defaults gives them. The first start should apply those defaults, and later starts should keep whatever the user has chosen.

The test host here sets up a service context, registers the telemetry, log and VPN controllers, and then raises NewServiceContextCreated once for each of CID_Policies, CID_License, CID_Scan, CID_Remediation and CID_VPN. CID_Update is never announced. The first-start defaults touch both the policies settings and the update settings (AutoUpdateSdkCtlr, BetaChannelUpdates). A test that builds a real UpdateService against the in-process protection service probably cannot get its update settings through, because nothing ever tells the update side that its controller context exists.

I want to add CID_Update to the list the shared host announces. A workaround inside the new test would hide the gap and leave the next update test with the same problem. One caution: existing handlers of NewServiceContextCreated now get one more call, so any that count calls or assume a fixed set of IDs still need a look. The new test should check two things. A first start forces AutoStartService on and BetaChannelUpdates off. Once FirstStartupCompleted is set, a user's AutoStartService set to false survives another call to Configure.